When any of the service operations in these server classes fails, the fault sent to the client has the full exception text as its reason: the exception type, message and stack trace. Clients should instead get one general message saying that an error occurred while processing the request. The full details should stay only in the server log. Internal exception text should not reach client screens, and every operation should fail in the same way. The fault type and its empty error detail should stay as they are.

Every operation in this class wraps its work in a catch block. The block first calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity>. The detail is an empty ErrorEntity and the reason is new FaultReason(ex.ToString()). That string has the exception type, message and stack trace. Because the ErrorEntity is empty, the reason is the only error text the client gets, so all of that internal text goes to the caller. The comment at the top of the class says every exception is wrapped this way, and the catch blocks after it repeat the same line.

I will replace the reason in each catch block with the fixed text "An error occurred while processing the request." I will keep the fault type, the empty ErrorEntity and the log call before the throw. Clients that catch FaultException<ErrorEntity> then keep working, and the server log keeps the full exception. I will not use ex.Message. That still sends internal text to the client, and it would vary from one failure to the next. I will not fill the ErrorEntity either, because that changes the contract clients read. I will also rewrite the class comment so it no longer says the reason is ex.ToString().

The same pattern shows up in the sibling server classes. Some of those build the ErrorEntity in a local variable first, and their comments describe the ex.ToString() reason, so I will change them in the same way. One of those classes has a comment saying some operations send ex.Message. Those probably need a look, but they are separate from this task. Client code that parses the reason text will probably only see the fixed string now. A test should force an exception in one operation and check three things: the fault is FaultException<ErrorEntity> with an empty detail, the reason equals the general message exactly with no exception text in it, and WritingErrorLog still receives the original exception.